The level screen labels the level as "Level 2", but the board test still expects the lower-case "level 2". Also, none of the UI tests notice when the game shows a raw text key because it has no text for it. That is a real localization fault players would see, so the tests should fail whenever an untranslated key reaches the screen.

The map-to-level test runs the program, presses into level 2 and checks the show output for "m_levelText: level 2". The game writes "Level 2", so the expectation needs the capital letter. The lower-case form is also exactly what an untranslated key followed by a number would look like, so asserting on it could hide the fault I want to catch. Instead of checking each label's text one by one, I want a single shared pattern in GameRun that matches any shown value that looks like a raw key. That means lower-case words joined by underscores, or one lower-case word, optionally followed by a number at the end of the line.

I assert DoesNotMatch against the show output at the points where screens with localized text are up. In this file those are after level 2 opens and at the out-of-moves pop-up. The settings screen check in the level map tests gets the same assertion. One edge case needs care: a legitimate lower-case single-word value would trip the single-word branch of the pattern. I probably need to look at what those screens list before relying on it.